The test for rejected messages has become hard to read and maintain. It is a theory driven by free-text "kind" strings that switch between message builders, strip or alter signatures through XML editing, and pre-post duplicates. It also needs an extra "stranger" account registered whenever the test server starts. I want it replaced by one plain test that checks the rejection path end to end: a signed message from a sender that does not exist is rejected, and the reply carries the matching error and points back at the incoming message. The server startup should drop the account only that test used.

Right now MessageIsRejectedWithTheExceptionThatFits is a Theory fed by the Rejections member data: eleven rows of login, a kind string and an expected XrError. Inside, a chain of ternaries on kind picks the XML to build. A "bare" case skips signing. "unsigned" and "tampered" re-parse the signed text with XDocument and either remove the signature element or overwrite collateralPortfolio. A "duplicate" case posts once and asserts REGISTERED before the real post. The assertions are then shared: REJECTED status, an IsDuplicate flag tied to kind, lookup of the outgoing reply by IncomingMessageRepositoryId, the reason on the XrOutException, and InReplyTo matching the rejected id.

The problem is the dispatch, not the assertions. A reader has to trace string comparisons to learn what each row sends. A typo in a kind silently falls through to Messages.MarginAmountsReport(). One row, "stranger", forces the shared server startup to register an extra account with CP002. That account is active for every test run against that server, not just this one.

I considered splitting the theory into several focused facts, one per rejection reason. That would keep the coverage but needs the same signature-editing helpers and the stranger account. For now the aim is a single clear test of the reply mechanics. The unknown-sender case fits well: a normally signed message from the "gateway" login with sentBy "XX999". It needs no XML surgery, no second account and no pre-post. Whether the other reasons (not signed, malformed, duplicate, missing trade or master agreement, unregistered certificate) are pinned by tests elsewhere still needs a look. I won't assume they are.

The new test becomes a Fact. It connects as "gateway"/"gateway", signs Messages.Message("marginAmountReportRegistration", "", sentBy: "XX999") and posts it. It asserts REJECTED and fetches the reply from the outgoing stream chunk at rejected.Revision - 1. It then asserts XrError.E_SENDER_DOESNT_EXIST and that InReplyTo equals the rejected id. The IsDuplicate assertion goes away, since the message is posted only once. With XDocument no longer used, the System.Xml.Linq import can be dropped. I should check that nothing else in the file relies on it.

In the server startup, I remove the "--account" argument for stranger:stranger:CP002. I need to make sure no other test logs in as "stranger" or expects CP002 to be bound to a second account. The "other sender" row used CP002 as a sentBy value under the gateway login, and that row disappears along with the rest.

One edge case is how the reply lookup depends on revision: it reads the chunk starting at rejected.Revision - 1 and expects exactly one message tied to the rejected id. That stays unchanged, so the test still pins that a rejection produces exactly one outgoing exception in that chunk. Beyond that it should check the rejected status, the specific reason E_SENDER_DOESNT_EXIST, and the in-reply-to link.